Each service test class has its own copy of the helpers that run SQL against the service's database and read back JSON answers. The copies differ in return type and null handling, and some classes borrow another class's helper. I want one shared version used consistently everywhere.

This class has a private generic Sql<T>. It opens an Npgsql connection from the EasyGestionEmpresarial connection string, returns Dapper's ExecuteScalar<T>, and sits beside a private Json<T>. The other classes have their own variants. One returns long with 0 when there is no value, another returns nothing, and one binds parameters by hand. Some classes call ParametrizadoTests.Sql or DocumentosTests.Sql directly, which ties test classes to each other. I'm putting a single static class in place with a long Sql, a generic Sql<T> and Json<T>. Each file imports it with a using static, so the call sites stay as they are, except those that named ParametrizadoTests.Sql or DocumentosTests.Sql, which become plain Sql.

The shared Sql<T> treats DBNull as null and returns default(T). Otherwise it converts with Convert.ChangeType. I still need to check that this file's calls only ask for types that conversion handles, such as strings and numbers. The Dapper and Npgsql usings here probably become unused. A test should pin down that a missing row gives default or 0, and that an integer column read as long converts.